The audit contract that business classes implement (IAuditable) now belongs to the audit model namespace rather than the audit business layer. The training-plan business classes still point at the old location. Their short Common.BLL references may also no longer resolve as intended. The training-plan business layer needs to build again against the relocated interface, with unchanged workflow-audit behaviour: fetching the audit model, and completion handling that looks up the customer token.

Right now Plan declares itself as Audit.BLL.IAuditable. GetAuditModel and OnAuditCompleted reach the customer lookup through a bare Common.BLL.Customer.GetRelatedCustomer. In C#, a partially qualified name is resolved by walking outward from the enclosing namespace, TortaVia.NetTrmp.TrainPlan.BLL.Plan. If a closer namespace called Common is introduced (probably something under TrainPlan, which still needs a look), the bare Common binds there and the lookup breaks. That is probably why these calls need pinning. The interface reference also has to follow IAuditable to Audit.Model, where IAuditBase already lives.

I will write NetTrmp.Common.BLL rather than adding a global:: prefix or a using alias. It matches how the file already writes NetTrmp.NetTrmpEnvironment, and it anchors the lookup one level under TortaVia. The same edit is needed in Implement.Info and the TrainOutNew classes. That includes the Company, People, Email and Common.Model references in the out-training result class, and the fully qualified TrainOutCostNew in SaveUserCostData. The null-token behaviour stays as it is: an unknown company still gives a null token that is passed on, and in Plan the routing key then starts with ".". Checks should confirm that the solution compiles, that the audit module still finds these classes through the model interface, and that GetAuditModel returns the same model for a known company.